The grid form's code refers to its main spreadsheet control by several different names spread across its partial-class files. In this file, the resize-with-undo command and the zoom menu check marks use `GrdFileSheet`, while other parts of the form use other names for the same spread. Because of this, the form probably does not build cleanly, and it is hard to tell which control a given line touches. Every reference should point at the spread that actually exists on the form, so that resize undo and the zoom check marks act on the real data spread.

In this file, the edit-menu handler builds a `Charting.ResizeUndoAction` for the resize command and passes it to `GrdFileSheet.UndoManager.PerformUndoAction`, which lets the Undo command reverse the resize. `UpdateZoomMenuChecks` compares `Me.GrdFileSheet.ZoomFactor` with each fixed level from 0.4 to 4.0 and checks the matching menu item. A custom zoom leaves every item unchecked. The logic is fine. The problem is the name. The other partial files configure and use the main spread as `FpSpread1` and the secondary one as `FpSpread2`, and those files are being moved off their own stale aliases (`DataSpread`, `Spreadsheet_Main`, `DataSheetFPSpreadSheet`, `HeaderSpread`, `SplitMat`, `GPnlVI`) in the same pass. `GrdFileSheet` is one more stale alias, and it probably no longer resolves.

I considered adding forwarding properties under the old names so nothing else has to move. That would keep several names for one control, and that duplication caused this confusion in the first place. Pointing each reference directly at `FpSpread1` is cleaner. It matches how the spread is set up: `FpSpread2` copies its settings from it and shares its UndoManager.

The shared UndoManager is the case that matters. Running the resize action through `FpSpread1.UndoManager` still puts it into the single history that both spreads use, so an Undo issued from either spread reverses it. The zoom comparisons keep the same float literals and the same equality test. The only difference is that they now read the zoom factor of the control the user is actually zooming. The boolean result of `PerformUndoAction` is still assigned to `b11` and not used. I am not changing that here.

Before I finish, I still need to search the whole project for any leftover `GrdFileSheet` references, and for the other retired aliases such as `HeaderSheet`, `ColumnSheetView`, `Spreadsheet_VarInfo` and `FPSpreadSheetShort`. For testing, the form has to compile. Picking each preset zoom level should check exactly its own menu item, and a non-preset zoom should leave all of them unchecked. A column resize through the menu should be reversible with Undo, including when the Undo is triggered while the variable-info spread has focus.